In the Spawner's rescheduling code, the repeat interval for "Cor" is written out twice in each game-mode branch: once in the initial delay and once as the repeat rate. The two copies can drift apart when someone tweaks the difficulty curve. Each branch should state its interval formula only once, and spawning behaviour should stay exactly as it is.

Both the normal branch and the TimeMode branch call InvokeRepeating("Cor", ...) with the same expression typed twice. The delay is Mathf.Max(0f, expr - sinceSpawn) and the rate is expr. For the normal mode, expr is 2f / ((GameScript.GameTime + 15) / 12). For TimeMode it is 2f / ((GameScript.GameTime + 30) / 8). The comments above each call describe these curves. If someone edits one copy and forgets the other, the first spawn would use a different gap from the repeats, and nothing would flag it.

I'll compute the value once into a local `interval` inside each branch and pass it to both arguments. Each branch is its own block, so reusing the name is fine. A shared helper taking the offset and divisor is possible, but it would hide two simple formulas behind parameters for little gain. The results stay numerically identical: the expression, the zero clamp and the subtraction of sinceSpawn are unchanged. The existing comments still match. No behaviour change means there is nothing new for a test to pin beyond the current spawn timing.